ShowBlackjackTable hands its failure callback to the base Packet constructor by the parameter name str_Failed. The new join and create table packets pass their handlers by position instead. It should match them, with failures still reaching the caller and no cancel handler.

Today the constructor builds "BLACKJACK_SHOWTABLE -d{id}" and passes _Failed as the named argument str_Failed. The success handler is wired separately in the body through Success, which invokes _Success with m_Table. The named form ties this class to that exact parameter name. The new JoinBlackjackTable and CreateBlackjackTable constructors call base(command, null, _Failed, _Cancel), so I'll switch to the same positional shape: base(command, null, _Failed). The second slot stays null because Success is set in the body, and there is no cancel argument. ShowBlackjackTables gets the identical treatment.

The risk with passing null by position is overload resolution. I need to confirm that a three-argument call with a null second argument picks the constructor whose third parameter is the failure Action<string>. It must not be ambiguous or land on another overload. It also must not move _Failed into a different role. A test should pin down three things: the command text is still built from the table id, a failed reply still calls _Failed with the message, and a successful reply still passes the parsed table to _Success.